Opening an NSDL DIS slip whose detail has no last trading date fails. An exception is logged and its message shown, and the fields after the last trading date stay empty. The slip should load fully, with only the last trading date field left blank.

In ObjectToCOntrol I set the from-DPID, token and high-value flag. Then I read dr.LastTradingDate.Value.Date to fill LastTradingDateEdit. LastTradingDate is nullable, so when it is null .Value throws. The doc comment says ShowData catches that, logs it and shows the message, so every control set after that point stays unfilled. The only problem is that one unconditional .Value.

I plan to use a null-conditional, dr.LastTradingDate?.Date, and pass that to Util.ToOrionString. I still need to check that ToOrionString takes a nullable date and returns an empty value for null. I could guard the whole block with HasValue instead, but that would skip the dormant check. The next line already passes the nullable straight to Util.ToOrionDate and hands the result to G.DormateChecking, so I leave it as it is. What DormateChecking does with a missing date still needs a look. I also rewrite the doc comment so it describes the new behaviour.

A test should load a detail with a null LastTradingDate and check three things. No exception is raised, the date field is empty, and the controls after it are filled. A second case with a date set should show only its date part.